The reports tests build a fake logged-on user, but that user has no stored preferences. Code that logs the user on or reads their GUI settings then has nothing to read. The printer-default test is about to log on first, so the test user needs a usable preferences record.

The fixture builds an ApplicationUser dataset by hand. It creates one APPLICATION_USER row with PERSON_KEY 7, key 70, USERID "rep", FILE_SCHEMA 1 and a password. It also adds a PERSON row and a group link to group 3. PREFERENCES is never set. The printer test will now call ReportsData.LogOn() before it touches RegistryUtils. The logon path probably parses PREFERENCES as XML and expects a GUI row. With a null or empty field it would probably throw, or fall back to defaults in some way that is hard to predict.

The best fix is to give the user real data rather than change production code to tolerate missing data. I create a UserPreferencesDS, add one default GUI row, and store GetXml() in u.PREFERENCES. That matches the schema the loader expects. Defaults on a new GUI row should be enough, though I still need to confirm the loader reads no other tables. The test should show that LogOn succeeds with this fixture and that the printer lookup behaves the same afterwards.